The gun-selection path in SelfModel reaches SelfInfoModel and GameController through the derived-class instance() call, while the surrounding code uses Singleton<T>.GetInstance(). The accessor style should be uniform, so readers see one consistent way to reach singletons. Behaviour must not change.

When isSelectTeamGun is false, this branch asks SelfInfoModel for the most-used gun. It returns if there is none. Otherwise it either handles the gun locally or passes data.gunId with GetMyId() to GameController.SelectTeamGun. Both models are reached through SelfInfoModel.instance() and GameController.instance(). The Singleton<T> base exposes GetInstance(), Instance and instance(), and all three return the same lazily built object. So the problem is mixed style, not broken behaviour. Other code, such as PrcController and RankModel, uses Singleton<X>.GetInstance().

I could leave instance() as it is, because it still resolves. I would rather move these call sites to the form the rest of the code uses. The null check, the early return and the local-versus-GameController branching stay exactly as they are. Other instance() call sites elsewhere probably exist and still need a look. A test should check two things. When data is present, SelectTeamGun is called once on the same GameController instance with the player's id and data.gunId. When GetMostGunData returns null, nothing is sent.